The readxml reader handles its XML file only once, at startup, so later data never gets picked up even though the timer keeps firing. It also reads from a hard-coded developer path. It should re-read on every poll and take the file location from configuration.

Right now the constructor starts the timer and calls ProcessData once, and a comment says the timer only restarts the worker. But bwWork_DoWork is empty, so every tick does nothing. ProcessData also calls ds.ReadXml on a fixed path under D:\Live_Machine (2)\...\Debug\1 that names one specific FilmArray file, which won't exist on any other machine. I'll make DoWork call ProcessData and have ReadXml read from Util.getApp("XmlFile"). That matches how the other readers get their paths and lets each site configure its file. The initial call at load time stays. I could move all the work into the timer, but keeping the startup call means data is read right away.

Edge cases: if the XmlFile setting is missing or the file is absent, ReadXml will probably throw on the worker thread, so I should check how errors are surfaced there. ds.Tables[9] assumes the expected schema. The deployed config needs an XmlFile entry. A test should confirm ProcessData runs on each DoWork call and reads the configured path.